When a photo is saved with the overlay frames burned in, the frames can end up rotated differently from how they appeared on screen. This happens whenever the photo's sensor rotation differs from the view's own rotation. The saved JPEG should show the frames in the same orientation the user saw in the live view. The photo itself should keep its current rotation handling.

Today RenderOverPhoto draws the bitmap through a SkiaImage using the sensorRotation it is given, then calls RenderFrames with that same sensorRotation. The other render path, which draws the preview with RenderImage and then the frames, also passes a lower-case sensorRotation. That value is probably a parameter or local there too, not the view's property. The on-screen overlay follows the view's SensorRotation. So when the capture's rotation and the view's rotation disagree, the frames in the output are laid out for the photo's orientation rather than the screen's, and they no longer line up with what the user framed.

The fix is to pass this view's SensorRotation to RenderFrames at both call sites. The bitmap keeps using the passed sensorRotation, because that value describes how the pixels came off the sensor. I'm not switching everything to the property, and I'm not dropping the parameter. When the two values agree, the output stays the same. I'll update the summary so it says which rotation the frames use. Callers elsewhere may need a look to check what they pass in. A test should render with a sensorRotation that differs from SensorRotation and check that the frames sit where they do on screen, while the photo keeps its orientation.